When the output-plugin scanner loops over DLLs, or reads an attribute from one, it fails if any of those DLLs is a native, non-.NET library. That kind of library has no .NET metadata, and right now it breaks the whole lookup. Native DLLs should simply be treated as holding no matching types, so discovery carries on with the remaining files.

Today, both the loop over `_dlls` and `GetAttributeConstructorParameterIfExists` call `AssemblyDefinition.ReadAssembly` directly. Each is already written to tolerate a null result: they use `assemblyDefinition?.MainModule?.GetTypes()`, and the attribute helper returns early when `types` is null. But `ReadAssembly` never returns null for a bad file. On a native DLL with no CLI metadata it throws `BadImageFormatException`, so the null-handling never gets a chance to run and the exception escapes. That is the likely failure when a native dependency sits in the plugin folder next to the managed ones.

I'll add one private helper that wraps `ReadAssembly`, catches only `BadImageFormatException` and returns null. Both call sites will use it. `using` on a null reference is legal in C#, so the existing blocks stay as they are. I'm deliberately not catching all exceptions, because missing files or I/O errors should still surface. A single helper also keeps the two paths consistent, instead of putting a try/catch in each. A test should place a native DLL among the scanned files and confirm the scan still finds the managed output type. It should also check that the attribute helper returns an empty string for that native DLL.